The UI tests currently check screen text against raw localization keys, for example "call_to_action_invite", "error_city_invite_invalid" and "customization_equiped". Players never see those keys, so the tests do not check what a player actually reads. A missing or misspelled English entry would still pass. The tests should run with the real English strings and assert the visible text, such as "invite", "this invite is not valid.", "friend request sent", "craft" and "equipped". That way a broken or missing translation shows up as a failing test.

Today the city, visit and shopkeeper tests in this file assert on the dumped screen, and wherever a control's text comes from the localization table, the expectation is the key itself. The city invite tests expect "NeighbourCardControl[3]/emptyContent/emptyCallToActionText: call_to_action_invite", "InfoPanel/messageText: error_city_invite_invalid" and "friend_request_sent". The two visit tests expect the empty crafting slot in alice's shop to read "call_to_action_craft". The customization test expects "customization_equiped". So in the test session the localizer evidently resolves nothing and hands back the key, probably because no language table gets loaded there.

The result is that these tests lock in identifiers instead of text. They cannot tell a correct English entry from a missing one, because both show up as the key. The tests are meant to describe what the player sees, so I want the session to load the English table and the assertions to name the real strings. The same key-to-text switch is needed in the other test files: crafting, trading, tavern and quests. Those use keys like "missing_gems_title", "warning_inventory_full" and "call_to_action_collect". The harness or its setup also has to change so English is actually active, and I still need to check exactly where that happens.

I could keep asserting keys and add a separate test that every key used has an English entry. That is less churn, but it leaves the screen assertions blind to which key a control actually shows. Asserting the rendered text covers both questions in one place, and the wording stays readable in the test body. The cost is that a copy edit to the English table will break tests, which I accept, because the tests should flag visible wording changes.

A few details need care. Some lines already assert plain text: "DetailShopkeeperCustomizationControl/contextText: owned" stays as it is, and so do the player name and gold values. I only touch expectations that were keys. The English strings keep their own casing and punctuation, for example the trailing period in "this invite is not valid." and the lowercase "friend request sent", so I copy them exactly rather than guessing. Elsewhere a key can legitimately remain. In the trade theory, "warning_my_trade_buy" stays as the expected text while "warning_trade_gone" becomes "this trade is gone.". That key probably has no English entry yet and falls back to itself. I should confirm whether that is intended or a gap in the table, and not quietly treat it as correct.

The tests should pin down the exact English text of each message: the empty neighbour card's invite prompt, the invalid-invite error, the friend-request confirmation, the empty crafting slot's "craft" prompt in a visited shop, and the equipped/owned labels before and after unequipping. Every other assertion stays the same: the commands sent, like InviteCityMember with its facebookId and UnequipShopkeeperCustomization with family "hair", and the layout checks. That way the only thing that changes is which form of the text is checked.